The dictionary comparison helper for histogram-counter-at-pressure data breaks when the source has a measured-value key holding an empty sorted list that the target lacks. An empty entry should count as equal to a missing one, so comparisons succeed instead of failing on a key lookup.

In the common test helper, the branch for a source entry decides whether to compare it by checking the source entry's count or the target dictionary's overall `Count`. So if the target has any entries at all, it goes on to index `targetHistogramDictionary[dictionaryKey]`. When the source holds an empty list under a key such as `HistogramCounterAtMeasuredValue.HYPOPNEA` that the target never had, that lookup fails on the missing key instead of treating the pair as equal. The check is really meant to ask whether the target's entry for this key has content. I'll guard it with `ContainsKey(dictionaryKey)` and look at that entry's own `Count`, so an empty source list with no target key is skipped.

To cover this, I'll extend the existing test after its expected-failure assertion. It removes `TIME` from the source and inserts an empty sorted list under `HYPOPNEA`. Then it calls `AreDictionariesOfSortedListOfListOfHistogramCounterAtPressureDataEqual` directly, expecting no exception. That pins down that an empty-versus-absent key no longer breaks the comparison.